Calls into the general extension helpers throughout the codebase wrap every argument in an explicit (Component) cast, even when the value is already a MonoBehaviour or a sprite or text-mesh component. In the shadow class this makes parenting and positioning calls harder to read and suggests, wrongly, that a conversion is needed. The clutter should go from these call sites so the code reads naturally. Shadow placement, parenting and flip handling must behave exactly as they do now.

Shadow derives from MonoBehaviour, so `this` is already a Component. Yet its setup, AddChild and the per-frame flip check all pass `(Component)this`, `(Component)shadow` or `(Component)p_ObjectToShadow` to Extensions.GeneralExtensions.SetParent and SetLocalPosition. p_ObjectToShadow exposes Collection, spriteId and IsFlippedX, so it is probably a sprite component too. These are upcasts that the compiler performs implicitly, so they add noise and no meaning. I will drop them here, and apply the same treatment in ShadowTextMesh, PixelEffect and DeathAnimation so the style stays consistent.

Removing an upcast is only neutral if overload resolution still picks the same method. Before I change anything, I need to check whether GeneralExtensions declares overloads of SetParent, SetLocalPosition or Deactivate that take a more specific type, such as a Transform, GameObject, MonoBehaviour or a sprite base class. If one exists, the uncast argument could bind to it instead of the Component version. I am not adding a generic or typed wrapper. The existing Component signatures already accept these arguments, and a new API would widen the change for no gain.

The flip branch keeps its logic: it negates p_OffsetX when IsFlippedX() differs from p_FlippedX and the object is flipped, and it keeps p_ShadowDepth as z. A regression check should confirm four things. A new shadow sits at (p_OffsetX, p_OffsetY, p_ShadowDepth) under the shadowed object. Flipping the object moves it to -p_OffsetX, and flipping back restores p_OffsetX. A child added through AddChild is parented to its shadow. A clean compile with no overload ambiguity is the main signal.